The main window code only builds against recent .NET: it relies on APIs and language conveniences that the older Windows .NET Framework lacks. We want the cleaner to build and run on that framework too, so it starts on machines without a separately installed modern runtime. Dragging and resizing the borderless window, the folder picker and the reported executable path must keep working as they do now.

Several spots in Hauptfenster compile only on newer frameworks. `Exe` reads `Environment.ProcessPath`, which older frameworks don't have. `OrdnerWaehlen` sets `UseDescriptionForTitle` and `InitialDirectory` on `FolderBrowserDialog`, and both are newer additions. It also relies on the generic `Invoke` overload to get a typed `string?` back. The drag/resize helper passes `ht` straight to `SendMessage`, which leans on the implicit numeric conversion to `IntPtr` that newer runtimes allow. On the older target each of these fails to build. I'm probably switching the target framework elsewhere in the project, so that setting still needs a look.

The fixes are small:
- For `Exe` I drop the fallback and use `Application.ExecutablePath`. This matches what `WindowsEinbindung` already writes into the Run key, so the autostart entry and the reported path agree.
- In the dialog I drop `UseDescriptionForTitle` and preselect the suggested folder through `SelectedPath`, which the old dialog honours. The description then appears in the dialog body instead of the title, and I accept that.
- `Invoke` returns `object` there, so I cast the result to `string?`.
- `ht` gets an explicit `(IntPtr)` cast.

A compat shim would be heavier than these one-line fixes. Tests should cover:
- a build on the older target;
- the picker returning the chosen path, or null on cancel;
- a missing suggested folder still opening the dialog;
- title-bar drag and edge resize still working.